The client method GetInspectionSectionAttachmentHierarchy takes an untyped object and sends it as a GET query-string value. A request object does not survive that, so the attachment hierarchy cannot be loaded properly. It should send a typed inspection report rating request, the same way the rating hierarchy call does.

Right now GetInspectionSectionAttachmentHierarchy accepts an `object value` and calls `Get` with `?value={0}`, formatted through `QueryString.Value(value)`. That only works for scalars. A composite request ends up as a flattened or stringified query value, and the API is probably not expecting that. The method just above, GetInspectionRatingHierarchy, already takes an InspectionReportRatingRequest and uses PostAsJSon. So the clean fix is to follow that pattern: type the parameter as InspectionReportRatingRequest and post it as JSON to the same route. Tweaking the query-string encoding would be the wrong fix. The server action probably needs to accept POST with a body, and I should confirm that.

The interface declaration also has to change, both its signature and the doc comment that says GET. Every caller that passed an object will need to build the typed request, and I still need to find them. A test should check that the call goes out as a POST to api/v1/SSVesselInspectionManagerAPI/GetInspectionSectionAttachmentHierarchy, with the request serialized in the body and no query string, and that the response deserializes into a List of InspectionRatingDetail.